When a test's dialog-answering callback throws, the dialog stays open, the action under test never returns, and the test hangs or the error vanishes. Forms that tests leave open also carry over into later tests. Failures should end cleanly and report the callback's exception, and each test should start clean.

The helper that answers modal dialogs starts a 200 ms Timer. On each tick it calls answer on every visible modal form. If answer throws inside the Tick handler, the exception goes to the message loop instead of the test. The modal dialog stays up, so the action that opened it never returns and the test hangs. I'll wrap each call in a try/catch. On failure I keep the first exception, because later ticks may fail as well, and I close that form so the modal loop unwinds. Once the timer has been stopped and disposed, I rethrow it wrapped in a new Exception so the test fails with the real cause. I rethrow afterwards, not inside the handler, because an exception thrown inside the Tick handler goes to the message loop, not to the test.

The fixture's Dispose only deletes AppData today. Any pages or windows a test leaves open survive into the next test and can be answered by its timer. I'll dispose every form in Application.OpenForms first, copying the list because disposing changes the collection. A test should check that a throwing answer ends the action and surfaces the wrapped exception instead of hanging.